In MoveRecorder.OnPostClick, the two strings built from the recorded moves are named whiteMoves and blackMoves, and the comment says field 7 goes into "the white list" and field 6 into "the black list". That is misleading. Each string actually collects one field from every half-move of both colours: one gets the move value and the other gets the notation. The variables and the comment should describe what they really hold, so readers stop assuming the moves are split by side. The behaviour and the arguments sent to SendMoveSuggestion stay exactly as they are.

OnPostClick walks moveList. For each entry it takes the white half (index 0) unless it is the "..." placeholder at the start. It takes the black half (index 1) unless this is the final entry and that half is null. Each board string is split on spaces. The part at GameConstants.MOVE_VALUE_INDEX is appended to whiteMoves and the part at MOVE_NOTATION_INDEX is appended to blackMoves, both space-separated. Both halves of every entry feed both strings, so neither string has anything to do with colour. The names and the comment describe a split that never happens, and the names also suggest the two arguments to SendMoveSuggestion are per-side lists.

I will rename whiteMoves to moveNames and blackMoves to moveNotations. These match the constants they read from, MOVE_VALUE_INDEX and MOVE_NOTATION_INDEX. I will also reword the comment to match. I considered reorganising the loop so it really does split by colour, but that would change what SendMoveSuggestion receives. That needs checking against its signature and receiver, and it is not what is being asked. A rename keeps the order of the arguments and their contents exactly as they are.

Everything else stays the same. That includes the trailing-space Substring, which still throws if no move was added; the existing comment already says so, and I am not addressing it here. The isWhite and moveCount lookups and the OnCloseClick call also stay. The variables are local to the method, so nothing else in the file needs to change. The parameter names in GameTableController.SendMoveSuggestion probably deserve a look so they match, but I am not editing that here. A test should feed a moveList with a leading "..." entry and a null final black half. It should then assert that SendMoveSuggestion gets the same two strings it got before the rename.